In the compact chat menu, the last message in the global and club chat panels gets clipped: the scrollable area stops where the final message begins, not where it ends, so users can't scroll to read it in full. After a session reset, stale layout positions also carry over into the new session. Both chat lists should scroll to show the whole of every message and start clean on reset.

At present `readjustColliderGlobal` and `readjustColliderClub` size the container widget as the larger of 497 and the last entry in `posYGlobal` / `posYClub`. That entry is probably the Y offset where the last message box starts, so the container height misses that box's own height. The collider and scroll bounds then end at the top of the final message and clip it. The fix is to add the last item's `boxHeight` from `dataGlobal` / `dataClub` to that position, which makes the height reach the bottom edge of the last box. The 497 floor stays, so short histories still fill the panel.

Indexing `dataX[Count - 1]` assumes the data list and the position list are both non-empty and stay in step. In the reset path, `dataGlobal` and `dataClub` are cleared but the position lists are not. That leaves stale offsets behind, and the two lists can fall out of sync. So I also clear `posYGlobal` and `posYClub` alongside the data before `adjustGlobal`/`adjustClub` run. Whether the readjust methods can run with empty lists after a reset still needs a look. A test should check that the container height equals the last position plus the last box height once that sum exceeds 497, and that the position lists are empty after a reset.